When a gaming resolver override is set while Gaming Mode is already on, only the active DNS resolver changes. The gaming routing rules stay tied to the previous resolver, and a failed switch is silently ignored. The routing should follow the new override, and failures should be visible in the logs.

Right now, when a non-blank `resolverId` arrives and `IsGamingModeEnabled` is true, the method trims the id into `_pinnedResolverId` and awaits `_dnsEngine.SwitchResolverAsync`. It then raises the state-changed event. Two things go wrong. The gaming routing rules that were applied when the mode was enabled are never refreshed, so they still point at the old resolver. The tuple result of the switch is thrown away, so a failed switch leaves no trace.

I'll fetch the resolver through `GetSelectedGamingResolver()` after pinning, so it should reflect the new override. I'll reapply the rules with `ApplyGamingRoutingRulesAsync(GetActiveGamingProfile(), resolver, ...)` before switching, so routing is already consistent when the resolver changes. I'll reuse those existing helpers rather than rebuild rules inline. Then I'll capture `(success, error)` and log a warning naming `resolver.Name` on failure. The failure is only logged, not thrown, so `RaiseGamingStateChanged()` still fires and the pinned id is kept. I still need to confirm that `GetSelectedGamingResolver` honours `_pinnedResolverId`.

A test should set an override while the mode is on and assert two things: the routing rules are reapplied with the new resolver, and a failed switch produces the warning without throwing.